The two user-scoped colour settings, the info text colour and the info background colour, are exposed as infoTxtColor and infoBkColor. That breaks the project's PascalCase convention for public members. Callers should see them as InfoTxtColor and InfoBkColor, and the colours should still load and save correctly.

Right now the settings class exposes two public Color properties, infoTxtColor and infoBkColor. Each one reads and writes the settings store through an indexer key with the same camelCase spelling. Public properties in C# are normally PascalCase, so these two stand out. I'll rename both properties and change the indexer keys to match, because the generated accessor ties the property name to the setting name.

Renaming the key has consequences. The matching setting entries in the settings designer source and the app.config defaults probably need the same rename. Otherwise lookups on the new key will fail at runtime, or the value will come back with no default. Any previously saved user.config keeps the old key, so users probably lose their stored colours once. Every caller that uses Settings.Default.infoTxtColor or infoBkColor, probably in FormBinTA, has to be updated. A test should confirm that both properties round-trip a Color through Save and reload.